The scoreboard's player-count labels are wired to fixed teams. The left label always shows the enemy team's count and the right label always shows my team's. The player columns are arranged by colour, blue on the left and red on the right. So when I'm on blue, the counts sit over the wrong columns. Each count should match the team actually shown on its side.

Right now the count update puts _playersEnemyTeam.Count into _textCountPlayersLeft and _playersMyTeam.Count into _textCountPlayersRight, each with the GetAddable suffix. The lists themselves are laid out by colour, blue on the left and red on the right. So a blue player sees their own team's count over the enemy column. I could swap the lists in the layout code instead, but the colour-based placement is the intended convention. Keeping the counting relative to the local player is fine as long as it is mapped onto sides. I'll check whether InterfaceManager.Instance.Character.Info.TeamType is Blue. If it is, my team goes left and the enemy goes right; otherwise they go the other way. That means any non-Blue team is treated as right-side, which probably matches how the columns are filled, but it is worth confirming. A short comment records the blue-left/red-right rule. The existing null checks on the texts stay.

The scoreboard test should pin down the order rather than sort the strings. With me on blue alongside a blue bot and one red bot, it should expect "2 PLAYERS" on the left and "1 PLAYER" on the right.